Every user-facing string in the dialogs (titles, labels, combo box placeholders, confirmation messages) goes through a translation lookup whose method name is an unreadable run of underscores and x's. Nobody reading or maintaining a dialog can tell that these calls fetch localized text, and new code is hard to write against it. The lookup should have a clear, conventional name that says it returns translated text, used the same way at every call site across the project. What each dialog displays, and the arguments passed, must not change.

In this dialog's constructor, every piece of visible text goes through the static method `_x__x_x__x__x_xxxx_x_x_x` on `_xx___x_xx__x__xx_xxxxx_`. That covers the window `Title`, the label packed above `userComboBox`, the heading of the existing-users message that is built up with `Environment.NewLine`, the placeholder item added when `availableUsers.Count == 0`, and the text passed to `_xx____x____x___x___x_xx` together with the callback that calls `Close()`. Each call takes the result of `Decode(...)` plus `0, false`. Nothing in the name tells a reader that this is the localization lookup. You only learn that by seeing how the return value is used, and the other class names here are just as unclear.

What I need is a readable name for that lookup, and `GetText` is the obvious choice: it follows the familiar gettext convention and says exactly what comes back. I am renaming the method only. The `Decode(...)` arguments, the `0, false` parameters and the order of calls all stay the same, so the strings the dialog shows should not change at all. I considered adding a readable wrapper that forwards to the old method. I rejected it because it leaves two names for one operation, and the unclear one would keep appearing in new code. A single rename at the definition, applied to every caller, is simpler.

This file is only one of many that use the lookup. Other dialogs call it on the same class `_xx___x_xx__x__xx_xxxxx_`. One of them passes a second argument, `_subject`, instead of `0, false`, so there is probably an overload with a different signature, and it has to be renamed as well or the calls would split across two names. Other files call a method of the same kind through different classes, `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x` and `___xxx_x_xxxx_x____x___x`, and each has its own unclear method name. Those become `GetText` too, so the whole project uses one name. Whether those classes share an implementation or just forward to each other is something I still need to check, but the name should match either way.

The risks are mechanical. Any caller I miss will fail to compile, which is the outcome I want, because the build then lists the remaining call sites. A quieter risk is anything that finds the method by its string name, such as reflection or a resource or configuration mapping. I have to search for the old identifier as a literal as well as a symbol before I remove it. Some calls pass an empty first argument to `Decode` or `_x__xxx_x___x____xx____x`, and those must keep passing it unchanged. The overloads also need to stay distinct after the rename: the `(string, int, bool)` form and the two-argument form taking `_subject` must not become ambiguous.

I will not touch any of the encoded string literals. They go through unchanged, and whatever `Decode` returns is still handed to the same lookup. Keeping them exactly as they are is what makes this a pure rename with no change in behaviour.

For verification, compiling the solution is the main check, since any call still using an old name fails to build. Beyond that, a small test should call `GetText` on each class that now exposes it, with a few representative decoded keys, and confirm that the `(string, 0, false)` form and the form with a subject argument return the same text as before. A quick look at this dialog, covering the window title, the label and the empty-list placeholder, would confirm the visible strings are unchanged.